The Excel export/import tests do not cover the access-time checkbox. When it is ticked, an import should keep each file's own access time and record no change. When it is cleared, the access time from the sheet should be imported, counted as one change and written to the file on update. This needs a regression test so the two modes cannot quietly swap or merge.

The existing Excel tests open a folder, export it, edit the workbook and import it again, but none of them touches Chkアクセス日時. The comment I'm adding states the intended rule. Checked means the file's own date stays. Cleared means the Excel date is taken and applied. I want a test that runs both paths against the same workbook so the contrast is explicit. I'll create one file, memo.txt, and export with FileToPick and PstrExcelPath pointing at a fresh list.xls. Then I'll use SetCell to overwrite row 1, column 7 with a fixed date, 2018-03-04 05:06:07. I'm taking column 7 to be the access-time column in the export layout, which is worth a check. The date has whole seconds so the final equality isn't broken by sub-second precision.

With the box checked, importing must leave Plng変更数 at 0. Only the access time differs, so any nonzero count means the checkbox is ignored. With it cleared, the same import must give exactly 1. After that I'll queue a Yes answer, click Btn更新, close with Finish, and assert that File.GetLastAccessTime equals the chosen date. That proves the imported value is actually written, not just counted. The Pump(300) waits follow the pattern the other UI tests already use.